The chat tests only cover the message layout that the echo, the unread replay and the history window share. Nothing exercises the one-to-one chat window itself. Nothing checks that sending a message from it reaches the server, shows up in the window's own record, clears the input box and lands in the local message log. Nothing checks that closing the window drops it from the open-chats registry. I want an end-to-end test of that flow so that regressions in everyday chatting get caught.

The test class currently builds an extended rich text box by hand and checks the shared layout in isolation. The real window that uses it, frmSendMessage, is never driven. The existing Client test harness can log a user in and run code on the UI thread through Ui. It exposes a Log of traffic, a Field helper for private controls and a polling Until. So I can drive the whole path without new infrastructure: log in as alice, wait until the friend list control is visible, and call OpenMsgWin for bob. Then I recover the form from the handle stored in Util.ChatForms["bob"] through Control.FromHandle.

After appending "hello bob" to RTBSend and calling SendMsg, I poll the client log for an outgoing line that has "xmpp <- alice" and a body of exactly "hello bob". The send is asynchronous, so polling is needed and asserting straight away would be flaky. The log list is shared across threads, so I lock it while reading and skip null entries. I also check that RTBRecord now contains the text and that RTBSend is empty.

For persistence I open MessageLog under Application.StartupPath for alice and read UserLog("bob"). A matching row must have message "hello bob" and senderusername "alice". That makes this probably the first test that pins the sender column. Finally I close the form and assert that the "bob" key is gone from Util.ChatForms. This needs System, Data, Linq and Windows.Forms imports, and the class summary should say it now covers the window too.